Two private fields in LocationOverlayController have names that do not match what they hold. The HeadingSmoother instance is called _appSensorAccuracyModel. The last HeadingReading is called _checker. Anyone reading the heading-cone logic has to trace the field types to learn what each one does, and that makes the reset and smoothing paths hard to follow. Rename both fields so their names say what they are. Behaviour must stay exactly the same: this is a readability cleanup only.

The controller keeps two pieces of heading state. One is a HeadingSmoother, stored in _appSensorAccuracyModel. It is reset when the direction cone is hidden and when location tracking stops, and GetDisplayHeading calls its SmoothHeading method. The other is the latest HeadingReading, stored in _checker. OnObservedHeadingChanged assigns it, the same two reset paths clear it to null, and GetDisplayHeading passes it into SmoothHeading along with the location and ShowDirectionCone. Neither name says what the field is. "Checker" suggests a validation step, and "accuracy model" suggests some kind of sensor accuracy estimate. In fact the fields are just a smoother and a cached reading.

I'm naming them _headingSmoother and _headingReading, after their types. They sit next to _headingSensor, so all the heading-related fields read as one group. I considered something like _lastHeading for the reading. The reading is also nullable and gets reset, though, and matching the type name keeps it plain. Both fields are private readonly or private, so the rename should stay inside this class. I still want a quick search for the old names in case reflection or a partial class refers to them.

Every use has to change together. That means the declarations, both reset blocks (the cone-hide branch and the shutdown path, where the clear happens before the subscription is disposed), the assignment in OnObservedHeadingChanged, and the call in GetDisplayHeading. The order of the resets stays the same. No test should need to change, because nothing observable changes. The existing tests on cone visibility and stop behaviour just need to pass as they do now. Any test that reaches the fields by name would need updating, and that is worth checking.